When a translated resource file is missing for the selected language and standard, the menus fall back to English so captions still show. The language-folder name is written out literally in every one of these English fallbacks, while the lookup for the selected language uses the shared language-folder path. If the two ever differ, the English fallback points at a folder that does not exist, and menus or pages appear without captions. All fallback lookups should use the same language-folder location as the primary lookup, so the English fallback always resolves beside the other languages.

Several methods in this class resolve a resource directory the same way. First they build a path from GetDescriptionFileDirectory(nso), the constant PATH_LANG_FILES joined with GetLanguage(), and GetStandard(). If the expected file is not found there, they fall back to English under the current standard, and then to English under "IEC". The first step uses PATH_LANG_FILES. Both fallback steps instead build the folder from the literal "Language Support" plus Path.DirectorySeparatorChar plus "EN". This pattern appears six times, in blocks working with resourceFileDir or resourceFileDirectory and checking either dir or resourceDirName.

The problem is two sources of truth for one folder name. The primary lookup follows PATH_LANG_FILES and the fallback follows a hand-typed string. They agree only as long as the constant keeps that exact value. If the language folder is renamed or moved, the selected-language lookup follows the change, but every English fallback still probes the old location. The File.Exists checks then fail quietly, and the final resourceFileDir or resourceFileDirectory points nowhere useful. Later code such as the check that combines valid, File.Exists(paramFile) and File.Exists(Path.Combine(resourceFileDir, dir)) then skips the resource, and the captions the comment promises go missing.

The fix is to build both fallback paths from PATH_LANG_FILES + "EN", the same way the primary path uses PATH_LANG_FILES + GetLanguage(). I could also pull the three-step resolution into one helper, since it is repeated nearly word for word. That would be cleaner, but the blocks differ in variable names and in which name they test, and some sit inside extra conditions. A refactor widens the change and the risk. Swapping the literal in place fixes the inconsistency with no change in control flow, and a helper can follow separately.

On edge cases: PATH_LANG_FILES is already concatenated directly with GetLanguage() and no separator is added. It probably ends with a separator, so appending "EN" gives the same shape of path the primary lookup relies on. If it did not, the primary lookup would already be broken in the same way, so this change brings no new assumption. The order of the fallback stays the same: the selected language and standard, then EN with GetStandard(), then EN with "IEC". When the selected language is already English, the first fallback just repeats the primary path, as it does today. For the first block, the primary assignment sits above the visible context, so I should confirm it also uses PATH_LANG_FILES.

Beyond these six places, I should search the class, and probably the wider project, for any other literal "Language Support" used to build paths, so that no lookup keeps the old spelling. Nothing else needs to change, since the constant already exists and is already in use.

A test should set up a description directory with only an English resource for a standard, ask for another language, and check that the resolved directory is the English one under the same language root the primary lookup uses. A second case should leave out the English file for the current standard and check that the path ends up under EN and "IEC". Together these show that the fallback and the primary lookup share one root, whatever value the constant has.